The code in ThumbnailGenerator that builds the output path for a thumbnail, and can move it into a per-clip subfolder, is very hard to read. Almost every step calls a small helper with a short, meaningless name, so you cannot tell which call takes a directory, which strips an extension, which joins text and which creates a folder. One comment even names such a helper. That makes the folder fallbacks and the name-trimming rule hard to review or change safely. I want these helpers to have names that say what they do, here and in the sibling path-building code, with no change to the paths produced.

The method builds a path in one of two ways. It either joins the output folder, a separator string from Module1 and the clip's SourcePath, or it assembles an eight-part array that includes a formatted duration run through a replace helper. When the subfolder option is on, it works out a folder name from the file name without its extension. With trimFolderName it drops the last five characters of that name. It then builds a DirectoryInfo under the parent directory and tries up to two other folder names if the first one already exists as a file. If the folder does not exist it creates it and ignores any IOException. Finally it places the original file name inside that folder. Every one of these steps goes through helpers named bsr, bto, bww, bsq, bss, bzh, btx, bzi, bzl and bst. I can only work out what each one does by looking at its body.

I don't want to change any behaviour here. I only want the names to carry meaning. From how each helper is used: bsr joins three strings, so CombineText. bto is a three-argument replace, so ReplaceText. bww is GetFileNameWithoutExtension and bsq is GetDirectoryName. bss is RemoveFrom, which probably wraps string.Remove from an index, since it is given GetLength minus 5. bzh is CreateDirectoryInfo and btx is GetFullName. bzi is DirectoryExists, bzl is CreateDirectory and bst is GetFileName. The comment that mentions bto has to change along with the call it describes, or it will point at a name that no longer exists.

I could add local wrappers or comments and leave the old helpers alone. That would leave two vocabularies side by side. The same helpers are called from the other partial ThumbnailGenerator files: SaveThumbnail, ResolveOutputPath and the bitmap-loading code. Renaming them everywhere at once keeps the class consistent. Those files also need names for bsd, bze, bzf, bsh, bzj, bzk, bzy, bzz, caa, cab and the stream and pipe helpers, so I will rename them in the same pass.

The one real risk is overloading. bsq(string) and bzf(FileInfo) both become GetDirectoryName. bze(FileInfo) and bsh(DirectoryInfo) both become GetName. I need to check that each pair really is distinct and that overload resolution picks the right body, especially where an argument is a plain string that could convert to something else. I also need to check that none of the new names clashes with an existing member of ThumbnailGenerator, and that none hides a static method the code calls without a qualifier. The Module1 lookups stay exactly as they are.

Some edge cases depend on every call keeping its exact meaning. The trim still needs a folder name of at least five characters. The first fallback still strips the extension from an already extension-less folderName. The existence checks still go through FileExists on the full name rather than a directory check. The IOException from folder creation is still swallowed. The later unique-name loop must still use the name without extension, the directory and the extension of the path.

Since this is a pure rename, a test should fix today's output for several cases and then expect exactly the same paths afterwards. It should cover the clip-name branch and both eight-part branches, with and without trimFolderName. It should cover a candidate folder that already exists as a file, once or twice, so both fallbacks are used. It should also cover the counter suffix padded to "001", "042" and "1234", and check that the folder is created on disk.